The gaze camera menu fades its own UI in and out based on a visible flag, so in play mode it overwrites uiAlpha every frame. Nothing else can set that alpha directly. The menu should only keep its position and yaw, and uiAlpha should be an input that other code controls.

Right now, VirtualCameraMenu.LateUpdate steps uiAlpha toward 1 or 0 in every play-mode frame. It uses Mathf.MoveTowards with fadeSpeed, and the target depends on visible. It does this before it looks up the camera. So whatever another script or the inspector writes to uiAlpha gets pulled back toward the visible target. The menu owns its fade when it should only report one. I'm removing the visible and fadeSpeed fields along with that line, so uiAlpha becomes a plain, range-clamped value that callers own. The follow logic after the camera check stays as it is. I'm not keeping visible with a flag to bypass the fade, because that leaves two competing sources for the same value.

Any code that sets visible or fadeSpeed will stop compiling and has to move to setting uiAlpha directly. That code probably lives in the menu's users, which still need a look, and scenes serialized with those fields will simply drop them. The class summary has to change to match. A test should set uiAlpha in play mode and check that LateUpdate leaves it unchanged, with or without a current camera.